Examine3 no longer builds against the reworked shared LORRAVIA library. Several names it relies on were renamed or changed signature: the entity selection level, the idle-operation marker, and the out-parameter forms of the property-library and external-validation helpers. It also still pulls in RS3-side namespaces and helper assemblies it should not depend on. The project needs to compile again and keep its current behaviour. The overlay tables for materials and joints should refresh when the base project signals an update. Undo/redo bindings should also follow a change of the active operation, because the manager in use depends on it.

At present the project code sets the display filter with `EntityLevel.Entity`, compares `ActiveOperation` against `CAD3DProject.IdleState` in two places, and calls `InitPropDataLib` and `ExternalValidation.Check` with `ref` arguments. The shared library now exposes `EntityLevel.ENTITY` and `CAD3DProject.IDLE_OPERATION`, and its helpers take `out` parameters. None of these call sites compile any more. The RS3 project is being moved to the same `out` form of `InitPropDataLib` with an explicit trailing bool, so I follow that shape here rather than adding overloads back to the base class.

For the property libraries I pass the last argument explicitly everywhere. Materials, section data and joints get `true`. Displacement already passed `false` and keeps it. I assume `true` was the old default for the calls that omitted it, and I need to check the base signature to confirm this. If I am wrong, the material, section and joint views would filter or sort differently. Switching `ExternalValidation.Check` to `out` means the initial assignments of `err` and `stageOffset` become redundant. They are harmless, so I leave them and let the method set both.

The using list still names EyeshotHelpers, GeometryHelpers, GeometryUtils, LORRAVIA.Import, LORRAVIA.RS3 and RS3WrapperHelpers. The only real RS3 dependency in this file is `RS3CalculationDataType.SUPPORTCONSTRAINTDATA` in the required-solid-data code for bolt, beam and PFP nodes. I could keep the RS3 reference just for that enum, but it ties Examine3 to the RS3 assembly for a single constant. Instead I use the raw value 47 with a comment saying it is the support constraint data that RS3Project asks for. I must confirm that the enum really has that value. A mismatch would silently request the wrong solid data and produce no compile error. For the other namespaces, a build will show whether anything still needs them.

The base project probably now asks each subclass to implement an overlay-table refresh hook. Examine3 already has `SignalJointOverlayTableUpdate` and a material counterpart, so the override just calls both. That keeps the two tables consistent whenever the base signals. The infoview options also need a private `InfoViewOptions` backing field. The property is typed `Examine3InfoViewOptions`, so I should check how the getter converts or casts between the two types.

`CurrentUndoRedoManager` returns a different manager when an operation other than idle is active, for example a temporary-geometry one when `DisableUndoRedoForTempGeomOperation` is set. Nothing raises a change notification for it when `ActiveOperation` changes, so bound undo/redo buttons can show stale state. I am adding a handler that raises `CurrentUndoRedoManager` whenever the changed properties include "ActiveOperation". It follows the same pattern as the groundwater-method handler. Where this handler gets subscribed still needs a look. An unsubscribed handler would compile fine and do nothing.

For tests, I want to pin down that switching into and out of a temp-geometry operation raises a change for `CurrentUndoRedoManager` and returns the expected manager. `CanRefreshResults` should be true only when idle with results available. The material, section, displacement and joint library views should populate as before. A model with bolts, beams or PFPs should still request support constraint data using the same value RS3 uses. External validation should still report the same message and stage offset for an invalid external-volume setup.